There is no test covering how the overview summary and tab navigation behave while a driver scan is still running. The wanted behaviour is this. During a scan, the summary's UpToDate value is left empty to mark the scan as incomplete, Missing stays a number, and leaving the scan tab is refused with a "still busy scanning" message. After the scan, the summary shows the real counts and navigation works again.

The Rules region has tests for how dismissed drivers come back, but nothing checks the contract between a running scan and the overview. The register flow probably relies on an empty UpToDate to recognise an incomplete scan, so if that value were filled in mid-scan, an incomplete result could be treated as final. The guard that keeps the user on the scan tab has the same gap: the only evidence it works is a message box and the absence of a navigateToTab call, and nothing pins either down today.

I'll add one test. It clears recorded calls and boxes, then, inside the Scan helper, presses start, captures Overview.GetScanSummary(), and tries to navigate to the Overview page. While the scan runs, it checks four things. UpToDate is "", Missing still parses as an int, exactly one box says "still busy scanning", and no navigateToTab call targets Tabs.Overview. After the scan, UpToDate must equal SystemScan.GetDriversPerState().UpToDate and must not be empty. The navigation is then repeated through _program.Ui, and the last navigateToTab call must target Overview. Using Single() on the boxes also catches a second, duplicate warning.